In the multiplayer end-of-match code, the variable that tracks the lowest score while picking the best player is still named as if it held a frag count. It actually holds the remaining-to-limit score. Rename it so the winner logic reads correctly and is less misleading to maintain.

When the match ends, the code stops time and loops over the players. For each one it sets scores[i] to _fragLimit minus that player's _frags[i], and it keeps the smallest value in minFrag, with the index in bestPlayer. The name minFrag is misleading. The value it compares against is scores[i], which counts how far a player is from the frag limit, not how many frags they have. A reader could easily think the player with the fewest frags wins, which is the opposite of what happens.

I am only renaming it to minScore, to match the scores array it is compared with. Comparisons, starting value ushort.MaxValue and the winner choice stay the same, so behaviour does not change. The variable is local, so nothing outside this method refers to it. A test that the player closest to the frag limit is chosen as bestPlayer would be worth having, but this rename gives it nothing new to check.